The login tests only try a plainly wrong password and an empty one. They do not check that a password differing only in letter case, such as "ADMIN" for user "admin", is refused with "Zugriff verweigert!". Without that check, case-insensitive password matching could slip through unnoticed.

The test currently types "admin" as the user and "falsch" as the password, clicks BTM_Login, and expects "Zugriff verweigert!". It then clears the password and expects "Anwendername oder Passwort fehlt!", and finally asserts the form is still visible. Nothing covers a near-miss that differs only in case. If the credential lookup in FRM_Login compares case-insensitively, for example through a database collation or an ignore-case string compare, then "ADMIN" would probably log in, hide the form and open FRM_Hauptmenü. I want to check how that comparison is done.

I will put the "ADMIN" attempt right after the "falsch" attempt and before the empty-password case. The test expects the same single message, so a wrong login cannot leave the form hidden before the later visibility assertion. Separately, the comment in FRM_Login's success branch names the main menu's Closing handler. I need to check that handler, probably FormClosed, and make the comment name it correctly.